The Android touch bridge no longer compiles against the shared graph component library. The library's touch-action enum now names its members Down, Up and Move, but this host still uses the older names. Android touches need to reach graphs again so charts respond to input the same way on every platform.

This handler maps Android MotionEventActions onto the shared touch model. Down and PointerDown send a down event with MotionEventPositionData. Up and PointerUp send an up event with MotionEventPositionDataTouchUp. Move replays each historical sample through HistoricalPositionData, looping from index 0 up to HistorySize. The problem is the enum: the shared TouchEventAction now has Down, Up and Move, while this code still says TouchDown, TouchUp and TouchMove, so it won't build. The fix is a plain rename of those three references. I'm keeping everything else as it is: the case grouping, the return values, the position-data classes and the loop that skips the current sample.

The shared types now live under a BrilaNo.GraphComponents namespace, while this file is in Calrira.GraphComponent.Android. I probably need to check its using directives and the project reference so TouchEvent and TouchEventAction resolve. Other hosts likely use the old names as well and need the same rename. A test should check that down, up and historical move events arrive with the matching action and positions.